The codebase has redundant casts, needless ToString calls and throwaway locals that clutter the code and raise analyzer warnings. In the certificate expiry check, the days-before-expiry value is cast to the type it probably already has. It should read cleanly, with behaviour unchanged.

The expiry check reads certificateInfo.DaysBeforeExpired into a uint with an explicit (uint) cast. It then fires a notice only when the count is at most 120 and above zero, and the current time is past the expiry date minus that many days. DaysBeforeExpired is probably already declared as uint, so the cast does nothing and only adds noise. I drop it and keep the variable typed as uint. That way the comparisons and the negated AddDays argument keep exactly the types they have now. I still need to confirm the property's declared type. If it were a signed int, removing the cast would break the build instead of silently changing behaviour.

This belongs with the same cleanup elsewhere: casts on literals, ToString on strings, and locals that are assigned and immediately overwritten. No logic should move. A test should pin down that the notice still triggers inside the 1–120 day window and not at 0 or above 120.